When a report that has no SourceType is loaded into the report designer control, state from the previously loaded report stays behind: the selected type, business object, source-type text and filename. Saving such a report also fails, because there is no selected type. Loading and saving a report without a source type should work cleanly, with no leftovers from an earlier report.

In the setter that loads a report, only the branch where value.SourceType is non-null does anything with the type. It resolves _selectedType through PluginManager.GetTypeByName, then registers assemblies and synchronizes the dictionary. When SourceType is null nothing is reset, so _selectedType, oj, SourceTypeText and Filename keep whatever the last report had. On save, _rp.SourceType is set from _selectedType.ToString() with no check. That throws if no type was ever selected. If a stale type is still held, it quietly writes that type into a report that never had one.

I'll add an else branch that clears _selectedType and oj and sets SourceTypeText and Filename from value.SourceType (null here) and value.Output. The dictionary sync and refresh after the branch still run. On save, I'll assign SourceType only when a type is selected, so a typeless report keeps its own value and Output is still written. A test should load a typed report, then an untyped one, then save. It should check that no exception occurs, that SourceType stays null, and that the filename comes from the second report. Any other code that reads _selectedType or oj probably needs a look for null handling.